Some cards dealt into the player's hand on the table never become draggable, so they cannot be reordered or grouped. Flipped cards can also end up with a broken rotation instead of sitting flat and unrotated. Every dealt hand card should be draggable, and every flip should end with the card upright.

When a flip finishes, the animation writes `new Quaternion(0, 0, 0, 0)` into `localRotation`, then hides the front and back children. An all-zero quaternion is not a valid rotation. It only clears the flip by luck, and probably leaves a degenerate transform. `Quaternion.identity` is the actual "no rotation" value, so I use it and keep the hiding of the children as it is. In the dealing loop, a table clone gets its name and a `DragOrderObject` only when `cardNo % totalDestinations == 0` and `unvisibleDestination == imgDestination`. The modulo test probably singles out one seat in a round-robin deal. But the destination comparison already says the card is landing in the visible hand, so the extra test only skips cards that should be draggable. I drop it rather than adjust the modulo.

The drag containers compare a GameObject with the component (`!= this`), which is never equal. They need `this.gameObject`. `DragOrderObject` also needs `DragEnable` reset on each drag and a correct scale for the drag copy. I still need to check that non-hand destinations never match `imgDestination`. Tests should check that every dealt hand card carries `DragOrderObject` and that a drag onto its own group's area leaves the card where it is.